The blink-out fade in InGameCollectionCard writes pi as the bare float literal 3.14159274f. That is hard to read, and it differs from how the related pickup and unit scripts are being tidied. Use the engine's named pi constant instead, so the intent is obvious and the behaviour stays exactly the same.

Once m_timeCreation passes TimeAlive, InGameCollectionCard sets every sprite's alpha from a cosine of the elapsed time. Before TimeAlive + 2 the multiplier is pi·5, and after that it is pi·10, which gives the faster blink. Both places spell pi as 3.14159274f, so a reader has to recognise the digits to see that the code scales time by pi. The same pattern appears in Piece, Medal and PowerUp, and those are getting the same cleanup at the same time, so this card should match.

Mathf.PI is the float nearest to pi, which is exactly the value 3.14159274f denotes. That means the computed alpha should not change at all. I am not touching the frequencies, the thresholds or the fact that negative cosine values make the sprites transparent. A test that records the alpha at a few times after TimeAlive, before and after the edit, should show identical values.